Scripts that reserve stack space for an engine structure, or compare two of them, get the wrong kind of value. An effect slot is treated as a vector, an event slot as an action, and so on. As a result, default values and equality checks for effects, events, locations, talents and similar types are wrong. Engine structure 0 should map to effect, and the rest should follow from it in order.

In ScriptThread, RSADD takes any type byte from 0x10 upward, and EQUAL takes 0x30 through 0x39. Both turn the offset into an NssType by counting from NssType.Vector. In the NssType ordering (Void, Int, Float, String, Object, Vector, Action, Effect, Event, …), that makes 0x10 a Vector and 0x11 an Action, with Effect only reached at 0x12. The compiled code's engine structure numbering starts at effect (ENGINE_STRUCTURE_0), though, and vector and action are not engine structures there. So every engine type comes out two steps too early. DefaultEngineValue and EngineEquals then get the wrong NssType, or possibly an undefined one near the top of the range.

The fix is to count from NssType.Effect in both places, doing the arithmetic on int rather than going through a byte cast. The NssType declaration is moving to another file, so I need to check that its new ordering still places Event, Location, Talent, ItemProperty, SqlQuery, Cassowary and Json right after Effect. The new NcsType enum names ENGINE0 = 0x10 and ENGINEENGINE0 = 0x30, which fits this base. Tests should pin down that RSADD 0x10 yields the default effect and 0x11 the default event, and that EQUAL 0x30 compares two effects through EngineEquals with NssType.Effect.